The GridEX control keeps its cached calendar pickers and scheme in fields with meaningless names (adc, ade, agd). That makes the helper logic and the script-registration checks hard to follow and easy to get wrong. Give these fields clear, descriptive names, with no change in behaviour.

Right now GetDefaultHelper lazily builds a CalendarPicker from `this` and caches it in adc. GetSecondaryHelper does the same with the extra true argument and caches it in ade. A property setter writes a ViewState entry and then clears agd, which is probably a cached scheme. Other parts of the control test adc and ade for null to decide whether to add GridEXBaseClassWithCallBack.js. They also call adc.RegisterCultureScripts. With opaque names, a reader can't tell which picker drives culture scripts or what is being invalidated.

I'll rename adc to _calendarPicker, ade to _comboCalendarPicker and agd to _scheme. This is a pure rename. Lazy creation, the null checks and the invalidation order all stay as they are. Every reference has to change together, including the field declarations and the script-registration files. I'll look for any remaining uses elsewhere, including reflection or string lookups. The existing tests should pass unchanged, and a build confirms that nothing still points at the old names.